CopyTo on our motion collections throws an ArgumentException when the collection is empty and arrayIndex equals the array length, for example when copying an empty collection into an empty array. Copying nothing into that position should succeed, matching ordinary .NET collection behaviour.

Right now CopyTo checks for a null array, then rejects arrayIndex equal to array.Length with a localized ArgumentException built from the "Motion.EqualsArrayLength" resource. It does this no matter what the collection holds. Any other out-of-range index is left to the underlying List.CopyTo. For a non-empty collection that guard is fine, since nothing fits at the end of the array. For an empty collection, though, an index at the array length is a legal no-op, and this check wrongly turns it into an exception. The fix is to add a Count > 0 condition to the guard, so the localized message is still used whenever there is something to copy.

I'm keeping the guard, not deleting it and leaving everything to List.CopyTo, because it gives the localized message. The null check stays first, so an empty collection with a null array still throws ArgumentNullException. The same guard is repeated in the sibling collection classes, so each needs the identical change. Tests should cover four cases: an empty collection copying at index equal to the array length, including a zero-length array with index 0, succeeds; a non-empty collection at that index still throws ArgumentException naming arrayIndex; a null array still throws ArgumentNullException; and an index beyond the length is still handled by List.CopyTo.